The CPU FFT and inverse FFT give wrong spectra and reconstructions for images that are not square, and FFT-based convolution has the same problem. The FFTW 2D plans treat the image as having its width and height swapped, so the frequency layout does not match the row-major pixel buffer. Non-square images should transform correctly and round-trip through FFT and IFFT.

The forward transform creates its plan with fftwf.dft_r2c_2d(image.Width, image.Height, ...), and the inverse uses dft_c2r_2d(spectrum.Width, spectrum.Height, ...). FFTW's 2D planners take dimensions in row-major order: the first argument is the number of rows (the slow axis) and the second is the number of contiguous elements per row. Our image buffers are stored row by row, so the first argument should be Height and the second Width. With square images the swap does no harm, which is probably why it went unnoticed. For r2c/c2r the last dimension is also the halved one (n/2+1 complex values), so the spectrum's row length is wrong for non-square input too. I'm swapping the arguments rather than transposing data, because transposing would add copies without fixing the underlying mistake.

The convolution code calls fftwf.dft_2d(dimX, dimY, ...) for both forward transforms and the backward one, and it needs the same ordering (dimY, dimX) so all three plans stay consistent. I still need to check that the spectrum image's Width is the full real width that the planner expects, not the halved complex width. A test should run a non-square image (for example 64x32) through FFT and then IFFT and check the result against the input after normalization. It should also check the DC term and the position of one known frequency peak in the spectrum.